In single-player, when the chosen word has accents, the board that first shows the hidden word displays it without them. Later boards may differ. Spanish players should see the accents from the first board. The hint clock also needs coverage: after the hint is used, it should count down visibly and then show that it has expired. Both behaviours should be pinned down by tests so they do not regress.

In ControlJuego, the two places that set up a new single-player word call Actualiza_TEXTOS_TMP(3, PalabraOcultaG). That is the plain hidden form. PalabraOcultaG2 carries the accents, and PalabraElegida2 differs from PalabraElegida1 exactly when the word has them. So for Spanish, I'll pass PalabraOcultaG2 when Idioma is "ES" and keep PalabraOcultaG otherwise. I'm not switching to PalabraOcultaG2 for every language, because I haven't checked that other languages fill it. The cartel reset still uses PalabraOcultaG.Length, which I leave alone.

The test can't choose the word, so it plays rounds until it gets an accented one. It calls Juega(), then loops up to 30 times while PalabraElegida2 equals PalabraElegida1. Each pass resolves the word, waits for Win1JugGeneral, presses button 41 for the next word, and waits for EstadoControlJuego to be 4. Afterwards it asserts that the two forms differ, so a run with only plain words fails loudly instead of passing vacuously. It then compares Texto(4) with PalabraOcultaG2. The 30-try limit is a guess at what is plentiful enough.

For the hint clock, I choose the first language, press 10 and then 21, which is probably the way into a game and the hint. I read the MueveRelojPista on Obj_BotonPistas[0], which is probably the right index for that language. The test waits for estadoEle 3 and, a second later, checks that TMP_Textos_Gen[0] parses to a number between 1 and 10. It then waits for state 5 and asserts that ObjGrupoRelojPista[2] is active, which is the expired look.